The fullscreen-quad vertex and index buffers in DX12Renderer are stored in fields named analysisBuffer and analysisReadback. Those names suggest analysis or readback data and sit beside an unrelated analysisBuffers array. Please rename them so they say what they hold, with no change in behaviour.

Right now the renderer builds a four-vertex quad (position plus texcoord, 20 bytes per vertex) and six uint indices in upload-heap resources. It stores them in analysisBuffer and analysisReadback. Every draw path then binds analysisBuffer as the vertex buffer and analysisReadback as the index buffer. Neither resource has anything to do with analysis or readback. That is misleading next to the per-frame analysisBuffers array and the bandReadback resources, and it makes it easy to bind the wrong thing later. The fix is a pure rename to quadVertexBuffer and quadIndexBuffer.

I want a rename and not reuse of the existing indexBuffer field, because I haven't confirmed what indexBuffer is used for, and sharing it could change behaviour. The rename has to reach the field declaration, the creation code that calls SetData with qv and qi, the Dispose calls, and every IASetVertexBuffers and IASetIndexBuffer site in the partial-class files, including this one. Sizes, strides, formats and topology stay as they are. Since behaviour is unchanged, a build plus a render smoke test is the right check: the quad should still cover the screen.